Signing in breaks when the local database has no Users table for app 1001. The FirstAppWindow lookup should then fall back to 0, exactly as it already does when the user's row is missing, so sign-in continues instead of failing on a query against a table that does not exist.

Today the code builds FirstAppWindowCommand against FirstAppWindowTableName and runs ExecuteScalar twice. It runs it once to test for DBNull and once to convert the value. A missing row gives null, and Convert.ToInt32 turns that into 0. When getLocalTableNameFor1001 finds no Users entry, though, it returns the name "0", and the query then targets a table that probably does not exist. SQLite throws instead of returning null, so sign-in fails.

I'll add a guard on FirstAppWindowTableName != "0" at the front of the existing condition. Short-circuiting skips both ExecuteScalar calls and leaves FirstAppWindow at its prior value, probably 0, which matches the missing-row result. I prefer this to making the lookup helper throw or return null, because other callers may depend on the "0" convention. That still needs a look. The test setup drops the FileCache Users entry and the table1 creation, so the test now pins down that sign-in completes with no Users table and FirstAppWindow comes out as 0.